Several scene tests each hand-build their own loopback HTTP server, and in this social test it answers only the first request and then goes silent. The tests should share one way to stand up a stub server that keeps answering until disposed, so the copies stop drifting apart.

In the social test the test creates an HttpListener on port 7103, starts it, and hooks a single GetContextAsync continuation that writes the `lots` text and closes the response. Nothing re-arms the listener, so a second request from the JYH control would hang. The shop and game-screen tests carry near-identical copies, each slightly different: one re-arms, one records the unescaped path, one returns 404 for unknown paths.

I'm giving SceneTest one static helper that takes a prefix and a function from the unescaped path to a body. It returns 404 when the function returns null, and re-arms after every request. Returning the listener itself keeps `using var` disposal working at each call site. Here the body ignores the path and always returns the UTF-8 bytes of `lots`, and `System.Net` becomes an unused import. The test should still see "[拍卖信息]me" after OpenJYH, and the port-7102 Serve stays as it is.